The WasteWater module's settings class no longer builds against the current settings API, which names its storage scopes differently. It still asks for a "user" scope and a "database" scope, while the API now offers a current-user, current-machine and all-users scope. Every WasteWater option must keep working as before. Personal preferences such as validation toggles, the chosen classifier, tolerances and excluded function IDs stay per user. The connect-to-cover search distance stays a single value shared by everyone. Until this is fixed, the module cannot be built or shipped with the rest.

Every property in this settings class reads and writes through `connection.GetSettings()` under the section "Autodesk.Map.IM.Modules.WasteWater" and passes a `Dependency` value to choose where the value lives. Almost all of them pass `Dependency.User`. That covers the section/manhole and sub-drain-area validation flags, the compute-section attribute priorities string, the copy-Z flag, the selected classifier, the observation connection point tolerance, the excluded function IDs, and the four inspection-length-check settings. The one exception is the connect-to-cover search distance, which uses `Dependency.Database`.

The settings API now spells its scopes `CurrentUser`, `CurrentMachine` and `AllUsers`, and the old member names no longer resolve here. Other callers are being moved at the same time. The job manager goes from `UserAppData` to `CurrentUser` and from `MachineAppData` to `CurrentMachine`, and the feature explorer goes from `User` to `CurrentUser`. So this file just has to follow. For the per-user settings the choice is plain: `User` becomes `CurrentUser`. The search distance needs more thought. It was stored against the database, meaning one value for everybody who works on it, and its setter guards it like an administrative value. The scope that keeps a value once for all users is `AllUsers`, so that is where it goes. `CurrentMachine` would wrongly split it per workstation.

The plot layer solves the same problem differently. It adds a small internal class of C# extension members that maps the old scope names onto the new values, for example `User` onto `CurrentUser`. I could copy that approach here and leave every call site alone. I prefer to spell the new names directly. The module is small, every use is in this one class, and an alias would hide which scope a value really lands in. The plot layer also has no alias for the database scope, and that is the least obvious mapping, so I want that decision written out at the call site.

Nothing else in the class should change. The section name and all the key constants stay as they are, so values already stored should still be found, provided the new per-user scope reads from the same place the old one did. That still needs a look in the settings layer. The default values stay as they are: `true` for the validation flags, `CopyInputZtoStartZandOutputZtoEndZDefault`, one meter converted through `Conversion.ToInternalUnit` for the search distance, and the various `defaultValue…` fields. The lazy caches in the nullable fields stay, and so do the `ArgumentOutOfRangeException` checks for values below 0. The null check on the priorities string stays too, both where `HasComputeSectionAttributePriorities` returns `settingString != null` and where the getter falls back to `ComputeSectionAttributePrioritiesDefault`.

I also have to go through every read and its matching write and make sure both sides get the same new scope. If a getter moves to `CurrentUser` while its setter keeps an old or different scope, the value would silently never round-trip. The excluded function IDs are the easiest to miss, because they are written and read in two separate private methods and not in a property. The rest of the module probably has no other direct use of the old names, but a full build will show that.

A test should round-trip each property through a settings store: write a value, read it back, and check that it is equal. It should also check that each getter returns its default when nothing is stored. For the search distance, a test should show that a value written by one user is read by another, which confirms the shared scope, while a per-user flag written by one user is not visible to another. The negative-value guards on the tolerance, error tolerance, minimum section length and search distance should still throw.